When the toast object is torn down while a toast is animating or waiting, its pending fades, moves and delayed calls keep running. Their callbacks (Show, Hide, MoveOff) then call back into an inactive or destroyed object and can raise errors. Teardown should stop every pending toast animation and timer, and none of their callbacks should run afterwards.

The teardown method stops listening for SHOW_TOAST, deactivates the object and calls DOTween.Kill(gameObject, true). That kill matches on target, and none of the toast's tweens use the gameObject as their target. The DOFade tweens target the canvasGroup, DOMove targets the transform, and the DOVirtual.DelayedCall calls (the 0.5 s retry in Show and the hold timer in Hide) probably have no target at all. So the kill likely reaches nothing, and the 3 s hold, the fade-out into MoveOff and the deferred Show all still fire. The second argument is also true, which would complete any tweens it did match. Completing them fires their onComplete callbacks, for example Hide from the slide-in, which is the very call the teardown exists to prevent.

I'll tag every tween and delayed call the toast creates with SetTarget(gameObject). That gives one handle that covers all of them, so I don't need to track each tween in a field, and only hideTwin is tracked today. I'll also change the kill to complete=false so nothing fires during teardown. SetTarget replaces the default canvasGroup or transform target, so I still need to check that nothing else kills these tweens by those targets. A test should destroy the toast mid-slide, during the hold, during the fade, and while a Show is deferred, then confirm that no callback runs and no error is logged.